When SKUs are listed for a Shopyy product, every returned SKU comes back with its SkuId set to the store id rather than the SKU's own id. All SKUs of a product therefore share one id, so they cannot be told apart or addressed individually. Each SKU should carry its own id.

In the Shopyy API's SKU mapping, each raw item from the shop's response becomes a SKU object, and SkuId is filled from t.store_id. The response gives each SKU an id as well as a store_id, so every SKU in a list ends up with the same SkuId, the store's id. The neighbouring fields, including SkuCodeno from codeno and SkuBarcode from barcode, already map to the SKU's own values. The fix is to read t.id. The raw item already carries it, so nothing new has to be fetched. Any caller that has been working around the wrong value probably needs a look.

The test should serve, through the local server, a list of two SKUs that share store_id 1 but have different ids, 51 and 52. It then calls ProductAPI.Current.GetSkuList with a goods_codeno and asserts that the SkuIds come back as 51 and 52, in order. A shared store_id is what shows the mix-up clearly: with the current mapping both SkuIds would be 1.